The paged list endpoints in the base-table controllers each wrap their list and total count in a differently named wrapper type (PagedResult, response, and an unclearly named b). Some of these probably don't resolve cleanly. The API should return one consistent paged shape so every controller compiles and clients get the same JSON structure.

In this Company controller, both list actions build a list of Company view models ordered by Name. They then serialize it together with TotalCount through Json(new PagedResult<List<Company>, int>(...)) inside Task.Run. Sibling controllers do the same thing with other wrapper names. Area uses a type called b, which is unclear. RigType and WellDrillingStauts use response. The underlying need is one shared generic holder in PMIS.APIService.HelperClass with Data and TotalCount properties, plus a single-argument variant for non-paged payloads. I'll switch both Company actions to that type, keeping the generic arguments and constructor order the same. The serialized property names may differ from what PagedResult emits, which still needs a look. The front-end grids should be checked for the Data/TotalCount casing they expect.

I could have kept PagedResult and made everyone use it. But response and b suggest there is no dependable shared definition, so one explicit helper class is cleaner. This file probably already imports HelperClass, but that needs a check. Alongside this, I'll drop stale usings in other controllers, such as Operation, DigitalFilling and Commitment. A test should call both Company endpoints and assert that the JSON has the list under Data, ordered by Name, and the count under TotalCount.